Saving a user schedule for one asset form wipes the schedule entries of every form, because the old entries are cleared for the whole table. Saving should replace only that form's entries and leave the schedules of all other forms untouched.

UpdateUserScheule starts by calling DeleteAsync on Context.UserScheduleIs with no filter. That is a Z.EntityFramework.Plus batch delete, so it runs against the database at once and clears every UserScheduleI row, not just those of _AssetForm. It then rebuilds entries from ScheuleList for this form only, so every other form's schedule is lost. The fix is to narrow the delete with a Where on AssetFormID equal to _AssetForm.FormID before calling DeleteAsync. I am keeping the batch delete rather than loading rows and removing them through the context, since that would change how the first SaveChangesAsync behaves. That SaveChangesAsync still has nothing tracked to write.

A null ScheuleList still throws after the delete, but now it only leaves this form empty, and an empty list likewise clears only this form. The comments need updating to say this. A test should seed schedules for two forms, update one, and check that the other form's rows are still there.